In the build menu, a room row's build button can be tapped even when the player has less gold than the room's cost. The row should not be pickable unless the player can afford the room, so the player cannot start building a room they cannot pay for.

Today each row in the build menu sets the build button's interactable state from only two things: the room must not be locked, and at least one copy must be in the deck. Gold never enters into it, so a player short of money can still tap the button and start placement. The cost is already shown in the row's cost text from room.BaseCost, and Manager.Gold1 holds the player's gold. I'll add a third condition, that gold is at least the base cost. That means exactly enough gold still counts as affordable. I'm gating it at the button rather than rejecting later because the button state already drives the other rules. Buttons probably don't refresh when gold changes while the menu is open, which still needs a look.

In the test I'll keep the village manager that Play.Village returns, set Gold1 to 499, and open the menu. The cost text for row 9 should still read "Cost: 500 gold". Tapping the button should leave the manager's State at none.